Several game scripts use vague or misleading local names: videGo, obj and go for the same game-over popup, centerMenu for what is really the move counter text, px for a percentage, oldHearts for block grid children, _game for the settings popup, and a bare coroutine field for the countdown. This makes the code hard to read and review. Give them names that say what they hold, without changing any behaviour.

The game-over controllers for the regular level, MakeFifteen and BonusFifteen modes all do the same thing in videoYesClicked and videoNoClicked. They find the popup clone under Canvas and hide its videoAds child. Yet each uses a different throwaway name, and videGo is an unclear name. I'll call the popup gameOverPopup everywhere so the three read alike.

In LevelBoardManager, centerMenu actually points at the moveCount text, so moveCountObject fits. The private coroutine field only ever holds the countdown started in time mode, so countDownCoroutine says what StopCoroutine is stopping. The block loop variable in shakeBoard becomes blockObject. In MakeFifteenLevelManager, px becomes percentage, oldHearts becomes child, and _game becomes settingsPopup.

This is strictly a rename. I leave every Find path, string literal, analytics call and method name as it is. Public method names matter because UI buttons are probably wired to them in the inspector. The renamed field is private and the rest are locals, so no serialized data or outside callers should depend on them. Even so, the project has to compile cleanly afterward.

A check should confirm the behaviour is unchanged:
- the yes and no buttons still hide videoAds
- the yes button still starts the rewarded video
- restarting a timed level still stops the earlier countdown
- passing a level still stops the timer
- the better-than text still shows the same percentage